NSE corporate bond ticks show the wrong last traded yield. The price comes out right because it is multiplied by the feed's price multiplier, but the yield is wrong. A raw yield of 725 with a multiplier of 0.01 should show as 7.25, the same way a market watch shows it.

Right now this handler computes the LTP as m_nLastTradePrice times m_nPriceMultiplier, rounded to 4 places. It computes l_d_YTM_LTP differently: m_nLastTradeYield divided by 10 raised to m_nPriceMultiplier. That only works if the multiplier is an exponent such as 2 or 4. The feed actually sends a fractional scale such as 0.01, which the price line already relies on. With that value, 10^0.01 is about 1.023, so the yield stays near its raw value of hundreds instead of 7.25. The fix is to scale the yield the same way as the price, by multiplying it by m_nPriceMultiplier. I am not rounding it, because the yield was never rounded before, and I won't add rounding now. The comment that calls the multiplier an exponent also needs correcting.

The same divide-by-power-of-ten code exists in another handler of this kind and needs the same change. The bond calculator window takes the yield from the tick and prices the bond from it, so it probably depends on the corrected value too. A test should send a corporate bond tick that carries only a yield of 700 with multiplier 0.01. It should check that the window reads that as 7% and fills the LTP box with the price computed from that yield, 100.1707.